This delivery screen no longer builds against the current entity layer. The installation detail constructor now expects a second argument, and the provider-type enum it uses is resolved through the deliveries entity. Both the "order installer" and "generate installer orders" paths need to compile again and behave as before. Specifically, preselecting the provider when exactly one default provider is attached, and skipping generation when none is, must stay unchanged. Delivery staff rely on these paths daily.

Two spots in this file build installation details from transaction lines by calling `new Installations(detail.IdLigneTransaction)`. Both keep only products whose category has the installation no-inventory-impact flag. Two spots also fetch the default providers of the delivery with `GetLstFournisseursParLivraison(idLivraison, FournisseurService.Type.defaut)`. The first uses the count to decide whether to preselect a provider in `frmCommandePoseur2`: the provider's id when there is exactly one, otherwise 0. The second stops with a message when the count is zero or less.

The entity layer around deliveries is being reshaped alongside this. The bare `FournisseurService` reference probably no longer resolves to the type the delivery lookup wants, so I qualify it as `Livraisons.FournisseurService.Type.defaut`. Adding a using alias could introduce ambiguity with another `FournisseurService`, so I avoid that.

`Installations` now takes a second parameter. These callers have nothing meaningful to supply, so I pass `null` rather than inventing a value. I still need to check how the constructor treats null so the built details are the same as before, with the initializer setting `Code` and `Description` afterwards. The other screens changed in the same effort need their own matching call-site updates; I don't touch them here.

A test should check three things. With one default provider, that id reaches the form. With several, 0 is passed. With none, the message appears and nothing is generated. The installation details should still carry the product number and line description.